Every call site reaches shared managers through the verbose generic form `SingletonBehaviour<X>.Instance`. This is noisy and repeats the type name everywhere. Callers should be able to write `ParticlesController.Instance`, `SoundsController.Instance` and similar directly, so the code reads more cleanly.

In LevelCompletedTrigger, the trigger fires OnLevelCompleted, plays the LevelComplete particle at its own position, plays the LevelComplete sound with pitch between 0.9 and 1.1, and then destroys itself. Both effect calls go through the generic base accessor `SingletonBehaviour<T>.Instance`. That works, but it spells out the base type at every call site. I want each manager to be reachable by its own type name. `ParticlesController.Instance` resolves to the inherited static as long as ParticlesController and SoundsController derive from SingletonBehaviour of themselves. I still need to confirm that holds for every manager involved.

Behaviour must not change. The arguments, their order and the Destroy call all stay exactly as they are. Only the way the instance is reached changes. The same rewrite applies to LeverController, PlayerMovementController, PauseController and Orchestrator for InputHandler, SceneController, BindingSaveManager, ParticlesController and SoundsController. A test should check that completing a level still invokes the event once, spawns the particle at the trigger's position and plays the sound.